Saving elevation curves as a Shapefile a second time under the same name gives a broken result when the new set has fewer curves. The old bytes stay at the end of the .shp, and the .dbf still holds the earlier attributes. A name typed in capitals, or with no extension, also puts the index in the wrong place. Pressing Stop during the write still produces the index and attributes and reports the save as finished. Each save should leave exactly one matching .shp, .shx and .dbf holding only the curves just saved. A stopped save should not look complete.

Today WriteShapes and WriteIndex open their files with FileMode.OpenOrCreate. A second, shorter write therefore overwrites only the front of the old file and leaves the old tail behind. The header then gives one length while the file is longer, and other tools will choke on that. The index name comes from fileName.Replace(".shp", ".shx"), which is case-sensitive and does nothing when there is no extension. For "KURVOR.SHP", or a bare "kurvor", the index name equals the shape file name, and the index is written over the .shp itself. On top of that, both stream overloads swallow every IOException around the header and the records. A failed write goes unnoticed and the run still reports Write_Ready.

My fix is to open both files with FileMode.Create, so each save truncates. The index name should come from Path.ChangeExtension, which copes with any case and with a missing extension. The empty catch blocks go, so a real I/O failure propagates. I still need to check what outer handler then reports it to the user. The .dbf needs separate handling, because Jet creates no table when the .dbf already exists. Truncating a stream is not available on that path, so I delete the .dbf derived by Path.ChangeExtension just before the CREATE TABLE. That replaces it the same way the .shp and .shx are replaced.

For Stop, the thread checks m_EventStop only in places that do not cover the gap after the records are written. I add a non-blocking WaitOne(0, true) check right after WriteShapes and another after WriteAttributes, returning early. A stop then leaves no index, no attributes and no ready line. I could check inside the record loops instead. Checking between the stages is enough to keep the result honest, and it keeps the writers free of thread concerns.

The tests build curves by hand with three points each, so the expected sizes are easy to compute. They save 5 curves, then 2, to the same name in three forms: "kurvor.shp", "KURVOR.SHP" and "kurvor". They check the 9994 file code and that the header length in words, doubled, equals 100 + 2 × (8 + 48 + 3 × 16). They check that this equals the actual file length, that the .shx is 100 + 8 × 2 bytes, and that the .dbf record count at offset 4 is 2. They also check that the directory holds exactly three files and that no dialog message appeared. A second test presses btnStop right after starting a save. It asserts that only kurvor.shp exists and that no line in lstProgress starts with the Write_Ready text.